The weapon-scene test harness does not behave like the game. In the buy dialog, the video cooldown greys a separate FreeCashBtn instead of the video button, so a second tap during the cooldown still counts as a watched video. The slot-unlock dialog only shows its price after a hand-sent updateData. Tests should pass on the game's real behaviour, with no such workarounds.

In the harness wiring, WeaponBuyConfirmLogic gets FreeCashBtn as its own object with a BoxCollider. The cooldown disables that collider, but videoBuyButton stays tappable. So two quick taps give "2/3", which the game does not allow. The cooldown sprites and CashCountdownLabel probably belong under the video button, with no separate FreeCashBtn. I will rewire them that way: the collider goes on videoBuyButton, CashSprite, CashSprite02 and CashCountdownLabel become its children, and FreeCashBtn is dropped. I will not change the dialog code to suit the old layout. The J29 test then has to expect "1/3" after the double tap and check videoBuyButton's collider, disabled during the cooldown and enabled again after Escape and a 20 second wait. Reaching three views then takes a tap, a 20 second wait and a tap before the sniper is equipped and the dialog is gone.

For J31, the explicit "send UnlockItemConfirm updateData" is there only because the dialog's own setup has not run by the time the test looks at priceLabel. Commands are getting a pass that runs pending Starts before click, send and slide. I still need to check whether that pass, or something in the load path, fills "2000" right after "load weapon", or whether the test needs another change. The tests should pin the price text and the cash left after confirming.